Night events fire only once per night, so an event meant to come back at random times goes quiet after its first run. After a death, restarting on a node leaves the night's clock running and monster spawns already used up, so the danger never returns. The victory line never shows. Repeating events should keep recurring, a restart should bring the danger back on the night's own schedule, and the victory text should appear and time out.

Today Continue in NightEvent steps past completed actions and runs the next one. Once actionIndex reaches the end of actions, nothing else happens: the event stays fired and is never evaluated again. That is right for one-shot events but wrong for anything with a RANDOM_TIME condition. I could re-arm such events from Night.UpdateEvents or from the condition itself, but only Continue knows the moment the last action completes. So I'll clear fired there, only when the event has a RANDOM_TIME condition. Per the doc comment I'm adding, that condition has already reset its own timer, though I still need to confirm that in the condition code. I also need to check that actionIndex starts from zero again when the event next fires, and that the loop in Continue exits cleanly once fired is cleared. I'll pull the condition scan out of IsVictoryEvent into a shared helper and add SpawnsMonster so Night can find spawn events.

In Night, RestartPlayer with a non-null node resets timeOfNight and calls Restart on spawn events. A null node, the plain start, stays as before. The victory line becomes a VICTORY_TEXT action. VictoryText forwards to SubtitleText, and VictoryStateUpdate counts it down. Tests should pin down four things: a RANDOM_TIME event fires again after its actions finish, while other events fire once; a death restart re-arms only spawn events and zeroes the clock; a null-node restart does not; and the victory line shows and then completes.